When the main window is closed while the app runs on Mono, closing does not behave as it does on Windows. The override of the old closing event gets plain cancel arguments with no close reason. So a programmatic application exit can get stuck behind the "quit?" prompt or the hidden-window cancel. Closing should work the same on both runtimes: user closes ask for confirmation, and application exit goes through without prompting.

Today the form overrides OnClosing. When the form is not Visible, after a login has hidden it, the close is always cancelled. Otherwise it calls the base method, drops TopMost, and asks FrmMsg.ShowYesNo whether to quit. On No it resets btnClose to Normal and sets Cancel on the plain CancelEventArgs. The comment says Mono hands OnClosing a bare CancelEventArgs, so there is no CloseReason to read there. Windows does not raise OnClosing for Application.Exit at all. Mono raises the closing events with ApplicationExitCall, so an exit call can be cancelled by the hidden-form check or blocked by the prompt.

I'm moving the logic to OnFormClosing, which gets FormClosingEventArgs with a CloseReason on both runtimes. When the reason is ApplicationExitCall, I call the base method and return before the hidden check and the prompt. That matches the Windows behaviour of not prompting on exit. Everything else keeps its current flow. On No, Cancel is set through a FormClosingEventArgs type check, which is redundant now but harmless. The code in the Yes branch probably needs a look to confirm it doesn't assume it is inside OnClosing. A test should pin down three things: Application.Exit closes the form without a prompt even while it is hidden, a user close while hidden stays cancelled, and answering No keeps the form open.